Network extraction setups (phase-localized, multistandard, generalized type B, sequential) ask the channel to sweep a standard, but the corrected data from that sweep never reach the extraction. Once the sweep finishes, the setup should receive its measurement so the extraction can proceed.

In the post-processing path, once data are collected, the code calls ApplyCalibration and then AssignPostProcessBuffSparam. The latter runs whatever the FlexCal state, so after it returns the corrected S-parameter buffer is filled. Nothing then tells the NetworkExtraction object that the sweep it asked for through PrepareForMeasurement is over. Its class summary says the calibrator hands the corrected data back through SetMeasurementComplete, so this spot has to make that call.

I place the call right after AssignPostProcessBuffSparam, so the data are in place first. I guard it three ways: CommonRFAccess.InNetworkExtractionMeasurementState, DoneDataCollection, and a type check that this.ntwkExtraction is the concrete NetworkExtraction. The type check is needed because SetMeasurementComplete probably isn't on the interface. Ordinary sweeps and partial collections stay untouched. The s2VNA branch further down probably needs the same hook, so I still need to check it. A test should pin down that SetMeasurementComplete fires exactly once per finished extraction sweep and never outside that state.